A performance prop bought in buy mode, such as a balancing ball, has no owning Sim yet. Trying to put it in a Sim's inventory throws a script error and the pie menu breaks. Any Sim should be able to pick up an unowned prop. Whoever first takes it out then owns it.

The move check treats the target as an IGenericPerformanceObject. It refuses the interaction whenever Actor.SimDescription differs from performanceObject.SimOwner, except for DJ turntables. A freshly bought prop has a null SimOwner, so the comparison counts as "not the owner". The code then builds the greyed-out tooltip from performanceObject.SimOwner.CreatedSim. That dereference of null throws while the pie menu is being built. Even without the crash, blocking an unowned object would be wrong, because there is no owner to defer to.

The fix is to add a null check on SimOwner to the same condition. An unowned prop then skips the owner restriction, and the null is never touched. I considered only guarding the tooltip, but that would still grey out the action. The turntable exclusion stays as it is. A test should buy a BalancingBall, have Cleo queue PutInInventory on it, and assert that the interaction is queued and that no script error appears.